The item card's computed columns for benefit amount, benefit percent and taxed sell price do not work. Their expressions call an "if" function, which the DataTable expression engine does not accept. The card probably errors or shows no values when it builds these columns. Items should open, compute these figures and save normally.

In the form's setup, three computed columns are given their Expression on spMatter_Select: xBenefitPriceColumn, xBenefitPercentColumn and xSellTaxPriceColumn. Each one guards against a zero buy price, writing "if(xBuyPrice=0,0,...)". ADO.NET's DataColumn expression language has no "if". Its conditional function is IIF(expr, truepart, falsepart). So this name is probably rejected when the expression is assigned or evaluated, and the item card cannot compute benefit or taxed price. The fix is to rename the function to iif in all three expressions and keep the arguments as they are. The zero guard stays, so there is still no division by zero in the percent column.

I could move these calculations into code handlers. But the columns are meant to be expression-driven, and iif keeps them declarative. The fourth expression that follows still needs a check for the same mistake. A test should open a new item card, enter a buy price of 1000 and a sell price of 1500, and save it successfully. It could also assert a benefit of 500 and a benefit percent of 50. It should also confirm that a zero buy price gives 0 in all three columns.